The customizer crashes in two cases. One is when the scene starts without a player-info instance. The other is when it picks the best owned item in a category where the player owns nothing. Both cases should be handled without an exception: the profile-reset check is skipped, and the slot keeps its current item.

In Start, BB_Customizer reads BB_PlayerInfo.instance._needToresetProfile directly, so a null instance throws a NullReferenceException before anything else runs. This can probably happen if the customizer scene loads before the player-info object exists. I'll guard the access with a null check and leave the reset branch as it is. Later, owned items in a category are sorted ascending by GetCostMagnitude, and the code calls Last() to get the most expensive one. When the sorted list is empty, Last() throws.

Adding an up-front count check would work, but switching to LastOrDefault and returning on null is simpler. It also leaves the current slot alone, which matches the comment: nothing owned means nothing to equip. The early return also skips the slider path, so the slider selection stays untouched. A test should cover two things: Start with no BB_PlayerInfo instance, and the selection with zero owned items in a category, checking that there is no exception and the equipped item is unchanged.